The stats/leaderboard screens let you scroll too far. A page holds 18 rows, but scrolling only stops once 9 rows remain visible, so the bottom half of the table goes blank at the end of the list. Scrolling should stop at the last full page, and short lists of 18 rows or fewer should stay at the top. Sorting also runs on a background thread, and the rows and row count can be read while a sort is still rewriting them. That can show stale or inconsistent rows, so the sort should not overlap with anything that reads its results.

In this screen, `Update` starts a thread that runs `SortThread`. That method switches on `mSortOption`, calls the matching `cPlayerScore.OrderPlayerAll...` method, and then stores `cPlayerScore.GetQueryCount()` in `mQueryCount`. None of this is guarded. The main thread can read the ordered results, or `mQueryCount`, while the sort is midway. A second sort could also start before the first one finishes. I'll wrap the whole switch and the count read in one `lock` on a shared sort-section object, so the order and the count are always published together. The other scoreboard screens have the same `SortThread` shape, so they get the same treatment. The in-game screens don't read a count there, so only their switch goes inside the lock. Whatever draws the rows probably needs to take the same lock too, and I still need to check that.

The scroll clamp is the visible bug. It compares `mStartIndex` against `mQueryCount - 9` whenever `mQueryCount > 9`, but the page shows 18 rows. With 30 rows the top index can reach 21, which leaves only 9 rows on screen. The 9 also clashes with the `<= 18` reset branch. For counts from 10 to 18, the first branch can fire ahead of the reset, so the table isn't actually pinned to 0. Using 18 in both places makes the two branches consistent. I'll also fix the comments, which quote the old caps: 30 rows should cap at 12 and 25 rows at 7.

A test should check four cases. With 30 rows, the start index clamps to 12. With 19 rows, it clamps to 1. With 18 or fewer rows, it always resets to 0, even if it was nudged forward. A negative index also resets to 0. The remaining screens also need a look to confirm they use the same page size.